The contact-sync code refers to an unqualified `Contacts`. As more contact-related code lands under the `Messenger` namespaces, that name probably becomes ambiguous or resolves to the wrong thing. Sync must keep calling the shared contacts logic, both the import and the server-contacts fetch, and keep building cleanly.

Two nested `Invoke` overrides here call `Contacts.import(client)` and `Contacts.getServerContacts(client)`. They rely on the bare name `Contacts` resolving to the shared contacts module from inside `namespace Messenger`. New code elsewhere already touches `Messenger.Shared.Storage.Contacts`, and other contact-related pieces are being added. So a bare `Contacts` is fragile: it probably collides with another `Contacts` reachable from this scope, and the compiler either rejects it or picks the wrong target.

The fix I want is to write `Messenger.Shared.Contacts` in full at both call sites. A using alias or renaming the other types would also work, but renaming reaches beyond this file. Qualifying the two calls is local and states exactly which module is meant. Behavior must not change. Import still runs first, then the server contact list is fetched, then the address book is synced, then users and peer data are stored, each step after the previous async completes. `BindServerContacts` and `SyncAddressBookAndStore` stay as they are. Any other unqualified `Contacts` uses in the project still need a look. A test or build check should confirm that the file compiles alongside the new pages and that the sync order is unchanged.